The filter edit handlers in this message form are hard to read. The lambdas passed to the Filter1 and Filter2 edit-text hookups use single-letter parameters, and the flag in OnTextEditEvent that remembers scanner state is called tmpActivatedFlag. Give these descriptive names so readers can follow the scanner deactivate/reactivate logic. Behaviour must stay exactly the same.

Right now the constructor wires Filter1 and Filter2 through ControlHelper.AttachEditTextEvents with lambdas named (t, tt, a). They forward to OnTextEditEvent with useScanner set to false for Filter1 and true for Filter2. OnTextEditEvent stores _scanerActivated in tmpActivatedFlag and calls DeactivateScanner. It then opens DialogPresenter.ShowTextEdit, with scanner input allowed only when the flag and useScanner are both true, and calls RefreshList if the dialog returns true. In the finally block it reactivates the scanner if the flag was set. The names hide that the flag is the scanner state captured before the dialog, which is what makes the restore in finally correct.

I'll rename the lambda parameters to title, editText and resultAction so they match OnTextEditEvent's own signature. I'll rename the flag to wasScannerActivated and drop the redundant parentheses around it in the condition. The _scanerActivated field keeps its misspelling, since renaming it could reach beyond this method and I'd need to check every use first. This is a pure rename, so existing behaviour tests should still pass unchanged. The one thing worth confirming is that the scanner is still restored when ShowTextEdit throws.